In the measuring-point import, two branches repeat the same steps before writing values. One branch adds new readings and the other updates existing ones by MSI point. Each clears the condition tables t161tilstander_verdi, t160tilstander and t246js_tilstander when they exist, then loads the data for the measuring point. Because the sequence is duplicated, a fix made in one branch can easily be missed in the other. I want both branches to share a single definition of this reload step, with no change to what the import does, so the two paths cannot drift apart.

In the import function that moves rows from the import data view into the buffer, there are two places that prepare a measuring point for editing. One is the path that adds new values and increments c_NewVerdinr per tag. The other runs when s_msipoint is non-empty and updates existing values. Both do the same thing. They check whether each of the three tables exists in ds_object, clear those that do, and call GetData with i_tilst_objectid converted to a string. The comment "sjekk for å hindre buffer tømming av cond objekt" is copied above both blocks. Nothing is wrong in behaviour. The problem is only the duplication, which means the next person to adjust the clearing has to edit it twice.

I'll pull this into a private method that takes the t160tilstander objectid as a string. The method clears the tables that exist and then calls GetData. Both call sites become one call, and each keeps a short comment saying what is reloaded. Taking a string rather than the int matches GetData's signature, and callers already call ToString. I'm keeping the null checks per table because a table may not have been created yet before the first GetData. Clearing tables that don't exist would throw, so the checks are needed. I'm not folding the s_paramnr == "-5" insert/update logic into the method. That part differs between the two branches and belongs at the call sites.

The order of operations has to stay the same. The tables are cleared before GetData, and then the new values are written. If the order changed, stale rows from a previous measuring point would remain in the buffer and be saved with the next one. A similar import probably has the same duplicated block, and I'll consolidate it the same way there so the two imports stay parallel.

A test should import readings for two different measuring points in a row, on both the add path and the MSI-point update path. It should check that after each reload, ds_object holds only rows for the current objectid. It should also check that the stored values match what the import produced before this refactor. The case where the tables don't exist yet on the first call should also be covered.